Saved progress has no tests that cover a full round trip through a quit and a fresh run of the game. Cash, credits, drivers, unlocked cars, purchased upgrades, per-track best times and placings, and the scene to load next should all come back after saving, quitting and starting again. Resetting should restore the starting profile, both in memory and in the stored preferences. A race record saved on quit should also persist even while the boot-time controller is alive and holding an older copy.

The existing tests in this file only cover the start controller's acceleration fix. Nothing checks that GameManager.SaveData and LoadData agree field by field, or that the values outlive Application.Quit followed by Engine.Reset on the same prefs file. A mismatched key or type between save and load would go unnoticed. I want a test that sets a spread of fields, saves, quits and resets the engine, then gets a fresh GameManager. It should assert that this is not the same instance, so nothing can leak through a static, and that LoadData restores every value. The fields are _pcash, _credits, _pDrivers, an entry in _carsUnlocked and in speedBought, track05_time with a fractional value, track05_place and loadScene.

The same test should then call ResetData and pin the starting profile: 3 drivers, 50000 cash, 420 credits, player level 1, track05 place 4 and time 0. It should also check that the stored "_pcash" preference reads 50000, so the reset is written out and not only applied in memory.

The second case handles a quieter risk. After Levels.Boot and about 2.2 seconds of frames, the boot controller is probably holding its own GameManager state. If anything writes preferences on quit from that stale copy, it could overwrite a fresher record. I set track01_time and track01_place, save, quit and reset, then read the prefs directly. Going straight to PlayerPrefs tests what hit storage rather than what a loader reconstructs. If either case fails, the save, quit or reset paths need fixing as well.